While running, the beast's chest is pulled upward too strongly. The run pose applies the full standing spine lift to each of its two spine pairs, so the run stands higher than intended. Running should lift the chest by the same total as standing does.

The run pose applies RunSpineTensionHalf to two pairs: chest against hips and chest against ball. Today that constant is (0, 5.5, 0), the same value as StandSpineTension. So the two pairs together lift the chest by about twice what standing does. The constant's name calls it "Half", but the value is not half. The fix is to set it to (0, 2.75, 0), so that 2.75 plus 2.75 equals the standing 5.5. I'll also extend the comment to state that arithmetic, so nobody later "corrects" the value back to 5.5.

I'm keeping the two-pair split and only halving the value. That holds as long as both pairs really do lift the chest the same way. Whether the ball pair acts differently still needs a look where the run pose uses this constant. DuckSpineTension and StrideHopTension stay as they are.

A useful test would compare chest height, or the total upward tension, between a standing beast and a running one and expect them to match within a tolerance.